The test file headers and comments point readers to internal job numbers and issue numbers, such as "J20", "J34" and "issue 13". Someone reading a test without that tracking list cannot tell what those mean. The comments should say in plain words what each test class covers, so the tests can be understood on their own.

The class comment on VouchersRegistersTests opens with "Jobs J20 (vouchers: …), J21-J22 (frmOrder and its plans), J34 (registers) and J37 (account summaries)". Those labels come from a planning list that does not travel with the code. The sibling test classes follow the same pattern, with J16-J19, J23-J27, J38-J43 and "issue 13/14/17" in their headers and per-test comments. I want each comment to name the area it covers in words. Here that is vouchers with their screen names, orders with frmOrder and its plans, registers, and account summaries.

I keep the rest of the comment as it is, including the sentence that voucher lines carry Amount > 0 for a credit and that a balance is their sum, because it documents real behaviour. The same rewording goes through the other test files so no job or issue labels are left, and I still need to search the whole project for any I miss. These are comment-only edits, so no test behaviour changes and there is nothing new to pin down.